The waiting-room view file mixes screen-building code with the code that talks to the server: the queue snapshot fetch, the recall list and count reads, and the two polling loops all sit among the rendering methods. That makes the view hard to read and review. I want these data-loading and polling routines taken out of this file so it keeps only layout and rendering. Nothing should change for users. The waiting room must refresh on the same schedule, show the same notices on failure, and keep its last good data.

Right now this file holds `FetchSnapshot`, `Poll`, `PollQueue`, `RefreshRecallList` and `ReadRecallCount` next to rendering helpers such as `ReplaceEntries`, `UpdateRecallButton` and `ShowOverview`. `FetchSnapshot` handles two cases. On a full fetch it reads settings first and bails out if `revision` moved. It then reads rooms, queue, calls and appointments together, resolves the time zone with a fallback to `TimeZoneInfo.Local`, compares a serialized rooms-plus-calls fingerprint, replaces entries, and renders. On a background fetch it skips settings and appointments and only re-renders when something changed. `Poll` and `PollQueue` wrap it with the `polling` and `pollingQueue` guards.

None of this is broken. It is mainly a question of where the code lives. Readers who come for the layout have to scroll past request orchestration, and the reverse is true too. Similar routines are leaving the team, stock and radiograph views at the same time, so I want to handle this file the same way as those.

I am moving the methods as they are, not rewriting them into a separate service object or merging the two poll wrappers. A rewrite would put the subtle rules at risk, and those rules matter. `values[3]` may only be read on the full path, because the background array has three items. The token check runs right after settings, so a Stop during that request skips the queue requests. Any failed request or revision bump must return before `rooms`, `entries` or `fingerprint` are touched. `PollQueue` must yield while `polling` is set. There is also an asymmetry I must not smooth over. `PollQueue` swallows exceptions with an empty catch, and `Poll` does not. Keeping the bodies identical means the methods still reach the same private fields (`revision`, `zone`, `rooms`, `fingerprint`, `appointments`, `recallCount`) directly. So they probably have to stay in the same class, in another part of it. I still need to check that this class is declared partial, or make it so.

Several callers stay behind in this file. `Run(() => RefreshRecallList(list))` in the recall screen is one. The two timers started next to `queueRefresh.Start()` and `refresh.Start()` presumably point at `Poll` and `PollQueue`. I also need to find whatever calls `ReadRecallCount`. All of these must still resolve once the bodies live elsewhere, with the same names and signatures, including the `background = false` default on `FetchSnapshot`. I also need to confirm that the `using` directives each routine needs go with it. That includes the serializer's namespace and `System.Linq` for the `Select`/`All` calls, and I should check whether this file still needs them after the move.

The edge cases worth re-checking after the move are about behavior, not text. A failed background poll must set the same "Salle d’attente impossible à mettre à jour." notice and leave the last good state. A failed recall read must set `recallCount` to null, so the button shows a dash, and add the error card. A change in calls alone must still count as a room change and refill the room filter. The comments that explain these rules should move with the code, so they stay next to what they describe.

For tests, I would pin a few things down. A background poll issues exactly three requests and never touches `appointments`. A full poll with a failed settings request leaves `rooms` and `fingerprint` unchanged. Bumping `revision` while requests are in flight aborts without rendering. `PollQueue` does nothing while `polling` is true. Finally, a build should show that every existing caller still binds to the moved methods.